Arcs whose start or end point lies exactly level with the centre's X (straight above or below it) come out with the wrong start or end angle, so the arc is drawn flipped or sweeps the wrong way. These cases should give the same angle as points just beside that line.

When the start point (cx, cy) or the end point (ax, ay) shares the centre's X, the code skips the Atan path to avoid dividing by zero and sets A1 or A2 by hand. Right now a point with a smaller Y than CenterPoint.Y gets 90 and a larger Y gets 270. The general Atan branch, going by its comment (a point at (1,1) around (0,0) gives 45), probably treats a larger Y as a positive angle. So a point just off the vertical with a smaller Y lands near 270, while the exact vertical case jumps to 90. That flips the arc for any point on that line. The fix is to swap the two hardcoded values so that a smaller Y gives 270 and a larger Y gives 90, for both A1 and A2.

I am keeping the special-case checks rather than reworking the whole calculation with Atan2. That keeps the change small and leaves the existing -90..270 range for the other angles unchanged. Other files that place or draw arcs probably need a look to make sure they don't rely on the old values. A test should pin down start and end points directly above and below the centre and check that the angles match points nudged slightly left and right of that vertical line.